Each cardboard gets its own material instance when it sets its dissolve value on wake. Nothing frees that instance when the cardboard is destroyed, so materials pile up as cardboards spawn and despawn. Instances should be released along with their cardboard so memory stays bounded.

In Awake the cardboard calls renderer.material.SetFloat(DissolveKey, 1f). Accessing renderer.material makes a per-object copy of the shared material. That copy is what lets one cardboard dissolve without affecting the others. Unity does not free such instances when the GameObject is destroyed, though. OnDestroy currently only unsubscribes the static CheckoutStand events, so every destroyed cardboard probably leaves an orphaned material behind until something like Resources.UnloadUnusedAssets runs.

The fix that fits is to call Destroy(renderer.material) in OnDestroy, right after the event unsubscriptions. I'll also extend the Awake comment so the ownership is documented in both places. I could switch to a MaterialPropertyBlock to avoid instancing altogether, but that would change how DissolvingCoroutine drives the value, so it's a larger change. Calling renderer.material again in OnDestroy returns the existing instance and doesn't create a new one, because Awake already created it. A test should spawn and destroy cardboards and check that the count of Material objects does not grow.